The desuperheater save test drives the form by setting combo boxes' SelectedIndex and text boxes' Text directly. A user does neither. Units and selections are chosen from a list, and values are typed into a box that the user then leaves, which fires the enter, leave and validation events. The test can therefore pass while the form behaves differently for real users. It should put in each unit, condition value and selection the way a user would, using the same user-step helpers the other tests use, and it should keep failing clearly when a combo does not list the expected text.

Today this test file has its own private Pick helper. It calls FindStringExact on a C1Combo, asserts that the index is non-negative with a message naming the combo and the text, then assigns SelectedIndex. Condition(i, ...) uses Pick for the kg/h, bar a and deg C units. It then writes each steam and water input straight into the Text property of Box(arrInputs[r] + i). After Calculate, the test picks Venturi DSH, the size and schedule values, and Carbon Steel the same way. None of this goes through OnEnter, leave or validation, so any logic the form hangs on those events is skipped. The test checks a form state that no user could reach.

The shared UserSteps class already has Type(object, string, string). It raises OnEnter, sets the text and then leaves. The other test file that adds a relief valve and a desuperheater has the same duplicated Pick, so I want both moved to UserSteps.Choose(form, comboName, text). Condition's text boxes are found through Box() on a panel the form builds itself, not through a named field, so the name-based Type overload does not fit. I'll split Type so the name-based overload resolves the control with Field<Control> and forwards to a new Type(Control, string) that does the real work. That way Box(...) results and the sibling test's dsh.pnlDSHService.Controls[...] lookups can be typed into directly.

Choose has to keep what Pick gave us: an assertion that the combo lists the exact text, with a readable message. Otherwise a missing unit or model silently selects nothing and the failure only shows up later as an unexpected dialog. Since Choose takes a field name instead of the combo, it has to find the control the way Type does. Type already handles text that is the same as what is being typed, so typing repeated values such as "200" or "10" into condition 2 still goes through the change path.

The test should still pin down the outcome it checked before. After saving with DialogResult.Yes, the only dialogs raised are the ones containing "save the changes". Running both conditions and the selections through the real events makes that assertion mean something for a user.